In the folder layout code, the local that holds project.FolderValidationInstance is named currentFolderLevel. It reads as if it tracks the level being iterated, but it is a fixed threshold that moduleStep is compared against. It should be renamed to match what it holds, so the condition stops misleading readers.

When FolderingEnabled is set, this method stores project.FolderValidationInstance in a local called currentFolderLevel. It then loops over folderCount levels, which is GetMaxFolderLevel() + 1. Inside the loop, the Validation branch builds a layout only when moduleStep >= currentFolderLevel. The name suggests a level that changes with the loop. In fact it is set once, from the validation instance, and never changes. A reader could easily take the check as comparing the step against the loop's level. I'm renaming the local to folderValidationInstance so it matches the project property and the existing comment about the folder validation instance. The >= comparison and everything else stay exactly as they are.

This is purely a naming fix with no change in behaviour. The related renames elsewhere (ticks, and folder instead of module in the suspend/resume loops) follow the same idea. A test isn't really needed. If one exists, it should still confirm that levels get layouts only once moduleStep reaches FolderValidationInstance.